On a 16:9 screen such as 1280x720, the tutorial GUI elements are drawn at their unscaled size as if the screen ratio were 1. This affects the left and right prompts, the tutorial arrow, the pop-up image, the objective image, the intro screen and the HUD highlight. They should scale by the real width-to-height ratio so the layout keeps its proportions on widescreen displays.

A 64-pixel element comes out 64 pixels wide at 1280x720 instead of about 113.78. So the factor that scales each GUITexture's pixelInset is being truncated to 1. The likely cause is an integer division of screen width by height, which yields 1 here and would also yield 1 for 4:3. I want to compute the ratio in floating point wherever these holders and the HUD highlight derive it. That is better than rounding or special-casing resolutions, because any aspect ratio then scales correctly. Every script that repeats the calculation still needs a look, since fixing only one would leave some elements out of step.

The tests should pin the result at 1280x720. The story test checks that leftGUI, rightGUI, the FTUEArrow texture, and the FTUEImgHolder and ObjectifsImgHolder textures all have a width of 64·16/9 to two decimals once the tutorial prompt is up. It checks the same for the IntroHolder texture when the intro screen shows. The HUD test compares the full 100x260 highlight inset, scaled by 16/9, as a string so the offset and height are covered too.